When the File Email window fails to initialize, for example because the M-Files client cannot be reached or no email class is configured, it shows a warning and then closes itself from inside its constructor. The caller still gets a window object back and goes on to open it, which cannot work for a closed window. A failed initialization should show its message once and leave the caller with no window to open. The Options window has the same problem and should behave the same way.

The constructor of FileEmailWindow catches MFilesClientConnectionException-style failures, EmailClassNotConfiguredException and any other Exception. Each handler logs the error, shows a warning box and then calls Close(). Because this happens during construction, `new FileEmailWindow(...)` still returns normally. The caller cannot tell that anything went wrong and goes on to use a window that has already been closed. In WPF, calling ShowDialog on a closed window probably throws its own confusing error. At best the caller ends up reading a DialogResult and a ViewModel that were never properly set up.

My fix is to keep the logging and the user-facing message in each handler, but replace Close() with a bare `throw;`. The original exception then reaches the caller with its stack trace intact, and no usable object ever exists. I also considered other approaches. An "initialization failed" flag or a factory method would make every call site check it, and forgetting that check brings the same bug back. A constructor that throws cannot be ignored that way. I will update the summary comment to state this contract and apply the same change to OptionsWindow's two handlers.

The risk is in the callers. Every place that constructs these windows now needs to handle the exception, and it must not show a second error box on top of the one already shown. The Send-and-Save ribbon path that does `new FileEmailWindow(null, false, true)` needs a look, and so do the options entry points. In the same file I am correcting the Send-and-Save comment so it says the caller files the mail and then sends it, which matches the new order in the ribbon. A test should check that a failing InitializeAsync makes the constructor throw the original exception type, and that no caller ever reaches ShowDialog afterwards.